The helper ClearAdditionalUdfLists, which drops the "__addUdfList" session entries, is only reachable from the address-book dialog's tab pages. The case dialog's tab pages need it too, so they can clear stale related-entry field lists.

Today ClearAdditionalUdfLists sits in the class block whose OnInit sets TabDialog from Page as MaxTabbedAbDialog. That makes it a member of the address-book tab page type only. MaxCaseContentControl derives straight from MaxContentControl, so case tab pages cannot call it. The method touches nothing specific to that dialog. It gathers the Session keys that start with "__addUdfList" and then removes them, so it belongs on the common base. I plan to close the first block after OnInit and put the method into the partial MaxContentControl block, alongside RefreshContent. Copying it into MaxCaseContentControl would also work, but it would leave two versions to keep in step.

The address-book pages should still inherit it, but I need to confirm that their class really derives from MaxContentControl. I also need to check that no subclass already declares a member with the same name. A test should show two things. First, calling the method from a case tab page removes every "__addUdfList" key and leaves other session keys alone. Second, the address-book pages still compile and clear their lists as before.